Report timestamps for FCFV datalogs come out wrong in two cases. On 8006 devices the start time is already a Unix time, but it is treated as a power-on counter value. On other devices, when the power-on time is below the start value, the computed date jumps far off instead of landing sensibly. Both cases need correct wall-clock dates.

Right now, when I hit the FCFVDatalog_TimeInitiated field, I parse it into fcfvTimeInitiated and always pass it to GetSyncTime. GetSyncTime reads PowerOnTime_800CP, subtracts the start value, and takes that offset back from the current Unix time. For 8006 devices the start value is already a Unix timestamp, so feeding it through the power-on math gives nonsense. I'll branch on _Device.Identity.DeviceTypeCode == 8006 and call FromUnixTime directly there. All other device types keep the GetSyncTime path. The branch stays at this call site rather than inside GetSyncTime, so GetSyncTime keeps its single meaning.

Inside GetSyncTime, powerTime and fcfvTimeInitiated are both uint. The subtraction runs in uint before widening to long, so a smaller powerTime wraps to a huge positive diff and the date lands far in the past. Casting powerTime to long before subtracting lets diff go negative, and the result lands in the future by the real gap. Tests should cover three things: an 8006 value converts straight from Unix, a non-8006 case with powerTime greater than the start, and one with powerTime less than the start that gives no wraparound.